When an exported image's world file is written on a machine whose regional settings use a comma as the decimal separator, the pixel sizes and the upper-left coordinates come out with commas. GIS software then reads the file wrongly or rejects it. World files should always use a period as the decimal separator, whatever the user's locale, so that exports georeference correctly everywhere.

The world-file writer emits six lines. The pixel width (boundary.Width over img.Width), the negated pixel height, boundary.west and boundary.north are all written with a bare ToString(), so they follow the current thread culture. Under a culture such as German or French, 2.5 becomes "2,5", and on large coordinates a separator setting could matter too, though plain ToString on a double does not insert group separators. World-file readers expect invariant formatting, so those files break. The two rotation lines are already the literal "0", so they are not affected.

The fix that disturbs least is to pass CultureInfo.InvariantCulture to each of the four numeric ToString calls. Switching the thread culture around the block would also work, but it has side effects on anything else running in that scope. I also want the StreamWriter's Encoding.Default left as is, because the content is ASCII digits either way. If other places in the project write world files or similar coordinate text, they probably need the same treatment, and I still need to check that. A test should set the current culture to one that uses a comma decimal, export with a boundary whose width, height, west and north produce fractional values, and assert that each line parses with the invariant culture and contains no comma.